Some HUD text fields in this ReduxUI reset/default routine are never given a value: the endless-mode and cold-warning labels and format strings, and the phone text, neighbor-rescue days and progress label, and plant-process prefix. After a reset they can keep old values or stay null. Every field should start in a known, empty state so the UI shows nothing stale and never hits a null string.

This routine sets most display strings to a literal. The camera hints get "/ WASD", "/ 空格" and "· Alt", speedPauseText and neighborRescueLabel get Chinese text, and so on. The endless-mode group (endlessCalmText through endlessRemainHourFmtText, plus coldWarnText) and the fields phoneText, neighborRescueDays, neighborRescueProgressLabel and plantProcessPrefix are skipped. After a reset they probably still hold whatever was there before, or null on first use. Any later concatenation or format call on them could then show stale text or fail.

I'll set each one to string.Empty and put it next to related fields, so the routine stays the one place that covers every field. I'm not inventing Chinese copy here. The format strings are likely filled in later from live data, so empty is the honest default. The "Fmt" fields still need a look at their callers: a format call with an empty template just returns an empty string, which I think is fine. A test should reset the state and check that none of these fields is null, all of them are empty, and the existing literals are unchanged.